The SettingsLib surface control object registers its command string state variable, its handler, and its subscription assignment under the member name `Command` of `SettingsLibSurfaceCtrlIDs`. The related SettingsLib objects and the surface code that writes library commands are all moving to one shared member name, `XSettingsLibCmd`, for this command state variable. This file should follow the same naming so the command state variable, its handler, and its subscription request stay keyed by one consistent ID across the codebase. It should also drop `using` directives it no longer needs.

Right now the constructor creates `SettinglibCommand_Sv` as a `StateVarsString` and adds it to `SvMap` under `StateVariableIDs.SettingsLibSurfaceCtrlIDs.Command`. It adds `SettingsLibCommandHandler` to `SvFunctionMap` under the same member cast to `UInt16`. The subscription assignment for the audio rack's `SettingsLib` object also passes that member as the parameter ID. Elsewhere, the sibling objects now use `XSettingsLibCmd` in place of `SetLibraryCommand` and `SETTINGSLIBCOMMAND_SV`. The surface code writes through `SettingsLibIDs.XSettingsLibCmd` in place of `SettingsLibOut`. So the enum member this file relies on is probably being renamed or removed, and the file needs to use the shared name.

All three uses must move together. `EntryPointMessage` looks up the handler by the incoming message's ID. `getSV` finds the variable by the same key. If `SvMap` and `SvFunctionMap` drift apart, or the subscription asks for a different ID than the one registered, commands arrive but are not dispatched. I keep the fully qualified form in the `SvMap` call and the short `StateVariableIDs` form in the others, as they are now. Only the member name changes. Aliasing the old name would keep two spellings alive, which the rest of the change is trying to end.

I also want to drop the now-unneeded `using` lines: `EventParameters`, `Properties`, `nsController`, `nsControllerUtils`, `IntelliConsoleLib`, and `Galritra.StateVariablesIds`. I still need to check that nothing in the rest of the file depends on them, and that `XSettingsLibCmd` actually exists on `SettingsLibSurfaceCtrlIDs`. A test should confirm three things: the subscription request carries the same ID that is registered in both maps, and a message with that ID reaches `SettingsLibCommandHandler` and updates `SettinglibCommand_Sv`.